When a request's headers or body arrive over several TCP segments, the HTTP message reader gives up early on a slow sender and returns partial data. It also crashes on a header line that has no colon. Reading should wait for the whole message, so that split requests succeed. Malformed or truncated requests should get a 400 Bad request.

Right now the header loop keeps going only while stream.DataAvailable is true. If the sender pauses between segments, the loop stops before the blank line, and the message is treated as incomplete. The inner scan for carriage return never checks for -1, so a peer that closes mid-line would spin writing 0xFF bytes. The body loop has the same DataAvailable condition, and when Read returns 0 it breaks out quietly and keeps a short body. Header parsing indexes parts[1] even when Split finds no colon, which would probably throw IndexOutOfRange instead of giving a clean 400.

I'll make the reads block on the stream until the real terminator or end of stream: -1 for the header bytes, and offset reaching size for the body. A premature EOF in the body calls ThrowBadRequest rather than being truncated. A header line without a colon also calls ThrowBadRequest. DataAvailable is simply the wrong signal, and relying on blocking reads (the caller's ReceiveTimeout bounds them) is cleaner than adding retry sleeps. Tests should cover four cases: a request split across pauses still returns 200 with the full body, a no-colon header gives 400, a request line cut off by a shutdown gives 400, and a body shorter than Content-Length followed by a shutdown gives 400.